The window classes in this namespace, including MiritraPrintWindow and FileStructWin, have no resource file behind them, so nothing creates the controls their code uses, and they cannot be built or opened. They need to build their own controls in a simple layout. The progress-bar range call must also compile. FecMsgDisplay needs its post-initialisation to run.

Today MiritraPrintWindow and FileStructWin are plain classes that only declare protected control fields such as oCCPBCancelAbort, oCCPBPrint and oDCFxMsg2. Nothing assigns those fields, so every method that touches them would hit nulls. I want each window's constructor in its own file, where it creates the controls in code and calls PostInit. For that, these classes have to become partial, so the constructor can live beside the existing members. I prefer that to writing the construction inline in this already long file, and it follows the same pattern for the other windows. The PostInit call is guarded with GetType() == typeof(...), so a subclass does not run it twice before its own constructor finishes. FecMsgDisplay's constructor gets the same guard.

The print-bar setup passes nLenFull to VO.Range. That value comes back from RT.MLCount and probably is not an int, so I cast it explicitly. A test should open each window and check that the controls exist and that PostInit runs exactly once. It should also check that the print bar's range runs from 1 to the line count.